The download-log-data dialog opens wherever Windows puts it instead of over the main window, which other dialogs already do. Its log-type selector also comes up with no entries or default choice. It should open at the main window's position and offer every log type, with the system log preselected.

The form keeps the parent's position in m_ParentLocation, but nothing moves the window there once it is shown. The log-type combo box has nothing in it at load time, yet the rest of the form casts its SelectedIndex to LogEntryDataArgs.LogType. I will handle the form's Load event and call SetDesktopLocation from the cast m_ParentLocation, the same way I am doing for the node settings, set-date-time and discovery dialogs. Doing it in Load rather than the constructor keeps the position from being overridden by the form's start-position handling. The cast will throw if m_ParentLocation was never set, so I need to check the constructor that stores it. The handler still has to be wired to Load in InitializeComponent.

I will fill the list from Enum.GetNames instead of typing strings into the designer. That way the items follow the enum. Index-to-enum casting only works if LogType's values run 0..n-1 without gaps, so I need to check that too. SYSTEM_LOG becomes the default. A test should check three things: the dialog lands at the parent location, the list matches the enum in order, and each selected index maps to the matching LogType.